When a stored product family value in the diagnosis database cannot be parsed (garbage, null or empty), it is quietly read back as OPTI. That makes bad data look like a real OPTI device. It should instead come back as an explicit "unknown" family, using the runtime's product family type.

ProductFamilyFromString runs Enum.TryParse on the stored text and returns ProductFamily.OPTI whenever parsing fails. That overload is case-sensitive and also accepts numeric strings. Because of the OPTI fallback, a wrong-cased name, a corrupted value or a missing value becomes a concrete family, and later logic cannot tell it apart from a genuine OPTI record. The diagnosis types are moving to OpticheckDiagnosis.Runtime, and the unqualified ProductFamily could probably resolve to more than one type now. So I fully qualify the return type, the out variable and the fallback member as OpticheckDiagnosis.Runtime.ProductFamily, rather than adjusting usings in a file that may still need the other namespaces.

The fallback becomes Unknown, so parse failures never throw and still yield a value. The XML summary that promises an OPTI fallback has to be updated to match. Two things still need a look. Callers that relied on getting OPTI by default need checking. Any stored numeric strings need checking too, because they now map by the runtime enum's member values, which may differ from the old enum's. Tests should pin that null, empty, wrong-case and nonsense strings give Unknown, and that valid member names round-trip.